Loading the group panel crashes when a button product refers to a group pair (GroupId and GroupMCEId) that the group query never returned, for example a stray or leftover button record. Such orphan pairs should be skipped, so the panel loads normally and shows no panel for them.

In the loop that builds `_hashMCE`, each button item's key (`GroupId + "-" + GroupMCEId`) is checked only against `_hashMCE`. This keeps one panel per pair, because `Add` throws on a duplicate key. The code then reads `_hashGroup[key]` on the assumption that every remaining pair exists there. When a button points at a pair the group query did not return, the indexer throws `KeyNotFoundException` and the whole load fails.

I'm adding a `_hashGroup.ContainsKey` check to the same condition, so unknown pairs get no panel. That is simpler than `TryGetValue` and matches the existing style. I also need to update the comment, since the old warning about the throw no longer applies. The test should save a stray button with a GroupMCEId that has no group, call `LoadControl`, and assert that no panel name ends with that id. It should also confirm that the normal groups still open their own dialogs.